When I sort a font folder by name, order.txt and the file list get reordered, but the fonts that are loaded, and the font list built from them, stay in the old order. Because fonts are referenced by their line in order.txt, they end up mismatched. After a sort, fonts should be in the same order they would have after an import.

Today sortInTxtFile rewrites order.txt in ascending or descending order and then calls loadFiles(path, fileType). That updates the files, but the list objects that point to a font by its line in order.txt now need the fonts themselves to follow the new order. Nothing reloads the fonts, so the in-memory font data and the font list still match the old line numbers. I will keep sortInTxtFile as the single place that handles this. After loadFiles, when DMVFile.isFont(fileType) is true, I call UcitajFontove and then UbaciFontoveuListu, the same reload an import does, rather than writing a separate font reorder. Non-font types keep their current behaviour.

The caller AranzirajImenaMedijauLibrary is also changing. It now chooses the folder with an order.txt that matches the kind of the right-clicked item, preferring the highlighted folder, and falls back to getSelectedFolder. So a font sort can reach here even when the font folder isn't the highlighted one. A test should sort a font folder both ways and then check that the font at each order.txt line matches the name on that line.